After a saved game is loaded, path finding around rebuilt buildings can differ from a new game. Buildings placed while loading the save probably lose their effect on the flow fields. A loaded city should route villagers exactly as the same city did before it was saved.

In the load routine, GameController calls groundObjectInstance.Initialize with the saved map data. It then recreates each saved building through the foreach over data.buildings, calls InitializeComponents on each, and only after that calls ResetPathFindingPreBake. In a new game the flow fields are already prepared before any building is placed, and placing a building marks them dirty. Resetting the pre-bake after the buildings are rebuilt probably throws away the dirty marks they set, so the flow fields no longer take those buildings into account. That is likely why routing after a load disagrees with routing in the live game.

I'll move the reset to just after Initialize and before the building loop, so the load runs in the same order as a new game, with the fields ready first and then marked dirty by each building. I'd rather not mark fields dirty by hand after the reset, because that would duplicate whatever building placement already does. Whether any code between Initialize and the loop depends on the old order still needs a look. A test should build a small city, save it, load it, and check that villagers can still reach the buildings, such as the woodcutter getting to his camp.